The game-connection evidence path in AudioRoute and the render callback's read loop contain needless indirection. These are a delegate alias for CableIdentity.Identify, a lambda wrapper around WindowsGameAudioSessions.Read, and a temporary count variable in the Read loop. It makes hot and diagnostic code harder to read and, for the callback, adds local noise where it matters most. I want these spots simplified so they call things directly, with identical behaviour: same checks, same session enumeration, same sample counts and processing.

In ReadGameConnectionEvidence, the code currently stores CableIdentity.Identify in a local delegate called classify and then calls it once inside the support check. A few lines further on it builds a Func<string, GameAudioSession[]> that wraps WindowsGameAudioSessions.Read(id, false) and invokes it with inputId!. Neither wrapper does anything beyond forwarding. The delegate for Identify and the Func for Read each probably cost an allocation when they are created, and the null-forgiving operator is only needed because of the lambda's parameter shape. By that point inputId has already passed the string.IsNullOrEmpty guard, so passing it straight to Read is fine. I'll inline both calls and keep the same arguments, including the false flag, so the enumeration and the Active/SystemSounds filtering stay the same. If Read's parameter is non-nullable, the compiler's flow analysis after IsNullOrEmpty should still accept inputId, but I'll confirm no nullable warning appears.

In the sample provider's Read, count2 is just frames*2 and is used once, as the length passed to source.Read. I'll pass frames*2 directly. The remaining loop logic is unchanged. Frames stays capped at 384 and the loop breaks when frames<=0 or read<=0. Processor.Process still receives the actual read count, and the copy into destination uses offset+done. The buffers are 768 floats, which matches 384*2, so the bound holds.

This is purely a readability change with no behavioural effect, so I'm not adding new tests. Existing coverage of evidence reading and the callback should pass unchanged. If I wanted one assertion, it would be that Read returns the same done count for odd and even requested counts as before.